Bonus cell types are identified all over the game by bare integers: 3 for the ultimate, 4 for the bomb, 5 for the diamond, 6 for TNT, 7 for teleport, and more for the matrix-effect bonuses. The scoring estimate, the pickup and fade logic, the AI simulation, move history and the level editor palette each repeat these literals. That makes the code hard to read and easy to break, because a reordered or new bonus means hunting down every stray number. Each bonus should be referred to by a single, meaningful name, with no change in gameplay or editor behaviour.

Right now code in several places compares `bonusTypes[row, column]` against raw numbers. The score estimate returns 0 for 7, returns `diamondBonusScore` for 5, and calls `EstimateUltimateBonusGain` for 3. The pickup path treats 3 and 7 like explosive and matrix-effect cells: they fade out instead of flying to the score, and 7 also triggers `PlayTeleportCollapseEffect`. The post-pick bookkeeping records `wasUltimateBonus`, `wasTntBonus`, `wasDiamondBonus` and `wasTeleportBonus` from 3, 6, 5 and 7. The meaning lives only in comments like "Only index 3 (ultimate)", and those can drift from the code.

`LevelData` already owns helpers such as `IsExplosive` and `IsMatrixEffectBonus`, so it is the natural home for named indices. I'll add `UltimateBonusTypeIndex`, `BombBonusTypeIndex`, `DiamondBonusTypeIndex`, `TntBonusTypeIndex` and `TeleportBonusTypeIndex`, plus swap, lightning, finish, convert and paw for the editor icon map. I'm choosing const int fields rather than an enum because the values are stored as ints in `bonusTypes`, in board arrays and in saved level data. Switching to an enum would ripple through serialization and every array type. Consts also work as switch-case labels, which the history suffix switch needs.

Edge cases: -1 still means "no bonus" and stays as it is, since it isn't a bonus type. The const values must match the old literals exactly, or saved levels and palette indices would silently shift. The bomb/TNT distinction matters in two places. `BlastReach` takes a flag that is true only for TNT. The history link picks TNT or bomb from `move.wasTnt`. The "not ultimate" checks in the AI chain must keep the same negation, because ultimate cells give no number gain there.

Other places need the same sweep. The history text builder and `BonusHistoryLink` need it, including the switch and the ultimate-colour flag. The tooltip resolver needs it, and so does the AI move simulation (blast reach, diamond and ultimate gain, teleport portal). In the editor, that covers `GetEditorBonusIconFor`, the teleport target guid and dropdown interactivity, and the palette's card-effect test. Some comments still say "index 7" or "index 3". That's acceptable as explanation, but it is worth tidying where it would mislead. I'll also grep for remaining bare comparisons against `bonusTypes` or `bonuses` so none are missed.

This is a behaviour-preserving refactor, so a test should pin the constant values to 2 through 11 as used today, guarding saved data. It should also check that the score estimate for a teleport, diamond and ultimate cell is unchanged. An AI simulation of a TNT versus a bomb pick should still use the larger reach only for TNT. Finally, the editor should map each palette index to the same icon as before.